In the complex band vector code, clearing the gaps around a copied band is done by multiplying by zero. That hides the intent, and multiplying by zero may not clear values that are infinite or NaN. Dimension-mismatch checks also go through several different error helpers, so callers see inconsistent exception behaviour across the complex linear algebra classes. The gap regions should be cleared outright, and every dimension mismatch should be reported the same way.

When the band is copied into a dense vector, the code first clears the n leading positions ahead of the band. It then clears the m trailing positions after it. Both clears currently call ScalarOperations.Multiply with DoubleComplex.Zero over that range of vector.Storage. That reads as scaling, not clearing. If the target holds infinities or NaNs, multiplying by zero probably leaves NaN behind, so the comment's promise that no old values remain may not hold. I will use Vector.ZeroNoCheck(n, vector.Storage) for the leading gap. For the trailing gap I will use Vector.ZeroNoCheck(m, vector.Storage.From(n + endIndex - startIndex)). The offsets and the guards n > 0 and m > 0 stay as they are, so only the way the gap is cleared changes. The NoCheck variant fits here because the lengths are already bounded by the Math.Max computations. A test should fill a target vector with NaN and infinity before the copy, then assert that every position outside the band reads exactly zero.

The dimension checks in the single-vector operation and in the swap of vector1 and vector2 call MathErrors.ThrowDifferentDimensions. The constructor that takes realPart and imaginaryPart elsewhere uses VectorExceptions.LengthMismatch. I will route all of these through ThrowHelper.ThrowDimensionMismatch, keeping the same parameter names. Other callers of the old helpers probably need the same treatment, and that still needs a look. Tests should check the exception type and parameter names for mismatched dimensions.